In the contract invoicing form, the code that generates billing event dates keeps the tax year end in a local called `lastinvdate`. That name reads as "last invoicing date", a different limit held in `dateTo`, so the loop conditions are easy to misread. The variable should be named for what it holds, and billing-date generation must behave exactly as it does now.

Right now `lastinvdate` and `dateTo` both start as `taxYear.EndDate`. Only `dateTo` changes afterwards, when `LastInvoicingDateEdit` has a value. So `lastinvdate` always holds the tax year end, yet its name suggests the last invoicing date. The comments describe two separate limits: a date equal to the tax year end is not added (`dt < lastinvdate`), while a date equal to the last billing date is (`dt <= dateTo`). With the current names, a reader can easily think the strict and non-strict tests are mixed up. Calling the variable `taxYearEnd` makes the comments and the conditions line up.

This is a rename and nothing more. The `while` and `if` conditions keep their exact operators, and behaviour must stay the same. That includes the odd-looking boundary where a date on the tax year end is skipped, which I am not changing here. I need to rename every use inside this method so nothing still refers to the old name, and I should probably search the rest of the file for it too. No new test should be needed. If there are existing tests, they should still pass, especially a monthly case starting 31 October checked against a 31 December tax year end.